The options form reads and writes the connection and Wi-Fi fields of the settings table using hard-coded byte counts (28, 6, 12, 28, 12). Those numbers repeat the sizes of the fixed buffers declared in the settings structures. If the structure layout changes to match device firmware, the form keeps the old counts and can cut off values or write past the buffer without anyone noticing. Each field's length should come from one place shared with the structure definition, so the UI code always uses the real buffer size.

Right now the form copies each fixed-size field of NotSecurityOptionsTable with an explicit size argument. When it shows settings it calls CONVERTS.GetStringFromFixedBytes on INF_IP with 28, INF_port with 6, INF_Login with 12 and WiFi_ssid with 28. When it saves, it calls CONVERTS.GetFixedBytesFromAnsiString for INF_IP, INF_port, INF_Login and INF_Password, and later for WiFi_ssid and WiFi_Password, with matching literals. These counts match the fixed sbyte arrays in the structure declarations today, but only because someone typed the same numbers in two places.

The problem is duplication. The struct is a Pack = 2 sequential layout that has to match what the device expects, so its field sizes may change when the firmware changes. Nothing ties the literals in the form to the array lengths. If INF_Login grows, the form silently truncates. If it shrinks, the conversion helpers are told to touch more bytes than the fixed buffer holds. The same issue affects the Wi-Fi status view, which reads ST.IP with a literal 16 against a 0x10 array, and the IdentificationTable and PodSystemaYchetaTY declarations also carry raw numbers.

I want a named constant for each field length, defined next to the structures in Structures. A C# fixed buffer size has to be a constant expression, so const ints declared in the enclosing Structures class can size both the struct fields and the call sites: INF_IP_MAXLen, INF_port_MAXLen, INF_Login_MAXLen, INF_Password_MAXLen, WiFi_ssid_MAXLen, WiFi_Password_MAXLen, and WIFIStatus_MAXIPLEN for the status IP. I'll also add constants for the identification and subsystem name fields so every fixed buffer follows the same pattern. One alternative is to have the conversion helpers work out the size themselves, but a fixed buffer has no length the helper can see at run time, so the caller has to pass it anyway. Another is sizeof on the struct field, which does not work for a single fixed buffer member. Shared consts are the simplest choice that the compiler keeps in sync.

The constant values must equal the current literals exactly: 28, 6, 12, 12, 28, 12 and 16. That keeps the marshalled layout byte-for-byte the same and leaves behavior unchanged. The password display still shows a masked "**********" and never reads the password buffer, so only the save path needs the password constants. The Wi-Fi view is still filled only when switch_WiFi_modul == 1, and the GSM fields are plain bytes, so nothing changes there.

Beyond this form, the declarations in Structures have to use the new constants, and the Wi-Fi status form's IP label should use WIFIStatus_MAXIPLEN. I still need to search the project for other calls to GetStringFromFixedBytes or GetFixedBytesFromAnsiString that pass literals for these same fields, because any I miss would bring the duplication back. I should also check any code that serializes these structs to bytes and make sure it relies on Marshal.SizeOf and not a hand-summed length.

For tests, I'd check that Marshal.SizeOf of NotSecurityOptionsTable, IdentificationTable, PodSystemaYchetaTY and the Wi-Fi status struct is the same before and after the refactor, so the layout really hasn't moved. A round-trip test should write a string at the maximum length, and one longer than it, into each field through GetFixedBytesFromAnsiString and read it back. That confirms the value is kept or truncated at the buffer edge and nearby fields are not overwritten. An empty string should read back as empty.